The file service should run as a service under Mono (started by mono-service) as well as on Windows. Today the Windows-only service startup fails under Mono. The program also registers itself with the wrong identity. It reports its state as an app instead of an exe, and it names itself aldaRo instead of the file service. The config file must still be found next to the program's assembly.

Right now the service startup path creates a FileService and then uses reflection on ServiceBase. It invokes the non-public Initialize and GetEntry members to register and start the service with the Windows service control manager. Mono has no service manager, so those members either don't exist or do nothing useful there. Under Mono, mono-service loads the assembly, sets ServiceBase's static non-public RunService field, and then calls Main. ServiceBase.Run passes the service to that runner. So when Type.GetType("Mono.Runtime") is non-null, I check that field. If it is null, nobody started us through mono-service, and I return false so the caller can fall back to running as an ordinary app. Otherwise I call ServiceBase.Run(ds) and return true. The Windows reflection path stays as it is. The GetField call would throw if that field is missing in some Mono version, which probably still needs a look.

Two identity fixes come with this. StartStateWritter should report EnumAppType.Exe for the non-service case instead of App, and CurrentAppName should be AppList.ecFileService instead of aldaRo. Elsewhere the config path has to use AppDomain.BaseDirectory, because under mono-service ExecutablePath points to mono-service itself. A test should cover startup under Mono both with and without RunService set.